In the state-attestation commissions tab, adding a commission member or changing a member's kind leaves the grid row incomplete: its kind, name and hours don't show until the data is refreshed another way. The row should appear complete straight away, under its own commission type.

Today, when `ws.AddMemberGIA` returns an empty string, the control only reapplies `ActiveFilterString` from `ws.GetGIAFilter("КодВидаРабот", profile)` and expands the groups. That makes the new row visible but does nothing to fill it. The row's display fields, such as the kind, the "Член комиссии" name and the hours, are probably filled by `RunDesigner`, which this path never calls.

The workspace is also changing: it will now change the kind of the passed plan row in place instead of copying it into a new one. So both an added member and a changed kind have to be redrawn. I could fill the single row by hand, but `RunDesigner` already holds that logic, so I call it on the success path instead of duplicating it. I call it before the filter and group expansion, in case it rebuilds the grid data. The failure path stays as it is.

A test should check two things. First, with commissions of two types, each shows its "Член комиссии" row under its own `Тип`. Second, after changing a member's kind to 59, `ПланыРазбиения` still has two rows and the member row's `КодВидаРаботы` is 59.